The Ixdara Point integration uses identifiers that no longer match the shared enums: accessory type POINT, connection statuses CONNECTED/DISCONNECTED, device type ELAVON, and AuthorizationStatus.Canceled. This keeps the integration from building and reporting correctly. A MAC stored as "0" is also treated as configured when it should count as unset.

Right now the Point accessory reports ExternalAccessoryType.POINT. GetConnectionStatusAsync returns CONNECTED or DISCONNECTED depending on TestMacAsync. The configuration check counts any non-empty IxdaraPoint.MAC as configured. In the companion class, DeviceType returns ELAVON, and the "59001" response code maps to AuthorizationStatus.Canceled. These names are probably out of step with the shared enums, which now use IxdaraPoint, Active/Inactive and Cancelled. The fix is to move each reference to the current member. I won't add aliases, because that would keep two names alive for the same meaning. The companion class also has an AmountBreakdown initializer with no type name (no new AmountBreakdown), and I need to fix that too. The unsupported-management branch should throw UnknownEAManagent instead of ArgumentError.

The MAC check also needs to treat the literal "0" as unconfigured, since it is most likely a default placeholder. Tests should cover three points. The MAC check must return false for null, empty and "0", and true for a real address. A "59001" response must map to Cancelled in each of the three parsing paths. GetConnectionStatusAsync must return Active or Inactive.